The audio engine manager has three reliability problems. An exception while handling a removed device escapes the handler unlogged. Reconnecting the IPC subscriber can attach the response handler twice, so each message gets handled again. A restart can leave the status stuck at Restarted even after the background loop has already connected. The manager should log such failures, handle each response once, and report an accurate status after restart.

The device-removed handler takes `_clientLock` and releases it in a `finally`, but it has no `catch`. Any exception inside it therefore escapes uncaught and is never logged. I want to add a catch that logs "Failed to handle device removed" via `Log.Error`. The existing finally still releases the lock. In the connect loop, every successful subscriber connect does `OnMessageReceived += OnIPCSubscriberMessageReceived`. The comment there already admits that a repeated connect on the same subscriber instance attaches the handler again. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first connect still works. I'll update the comment to match.

Restart has a race. After `await StartAsync()`, the code unconditionally sets `ServiceStatus = ServiceStatus.Restarted`. The `IsConnected` setter flips Restarted back to Started on connect. If the background loop connects before that assignment, nothing flips it back, and the base ID setters stay unusable. I'll take `_clientLock` and set Restarted only when `!_isConnected`. This assumes the connect path updates `_isConnected` under the same lock; I still need to confirm that. Tests should cover three cases. A double connect should dispatch one message exactly once. A device-removed failure should be logged and still release the lock. When the loop connects before the restart's status assignment, the final status should be Started.